When an uninstall fails, the installer UI fails to show its error page reliably. Instead it ends up in a broken state. Errors that occur while loading a view are logged and then silently dropped, so the caller carries on as though nothing went wrong. The wanted outcome is that a failed uninstall displays its failure view correctly and that view-loading errors surface to the caller.

The view-loading code marshals onto the UI dispatcher, places a control into a content host inside `_viewHost`, and calls `ShowDialog` when `modal` is set or `Show` otherwise. Per the note I'm adding, only an install hides the host, so after a failed uninstall the window is already visible, and `ShowDialog` throws on a shown window. That exception goes into the catch blocks, which only call `Log.Error`, so it is swallowed and nothing appears. There is a second bug: the cross-thread path builds an `Action<Action<TViewModel>>` and passes only `initializer`. The `modal` flag is dropped there, and I need to carry it through by switching to the two-argument overload.

My fix is to call `ShowDialog` only when the host isn't already visible and fall back to `Show` otherwise. I could instead hide the window before showing it modally, but that would make it flicker. I will also rethrow in both catch blocks so failures reach the caller. That changes behaviour for callers, which probably needs a look to make sure they handle the exception. The content host created on the fallback path should get the name "contentHost" so later lookups can find it, which presumably resolve by name. A test should pin down that a modal view loaded while the host is visible does not throw, and that `modal` survives the dispatcher hop.